When I add an inspector (or change a nickname) in the settings dialog and press OK, the main window should show exactly one tab per inspector, the new one included. The tabs must not be duplicated, and the periodic LRS manager check must not fail while the dialog is still open.

Right now tmrCheckVerwerkenLRSManager_Tick loops over every gsInspectorInfo entry that has a nickname. For each one it looks up TabControl1.TabPages at that entry's Tab index and casts deep into its controls to find a ListView. An inspector added in the still-open Configuratie dialog already has a nickname but no tab yet. So the index points at some other page, or at none, and the control chain breaks. I guard the lookup by also requiring that the tab page's Name equals the inspector's Nickname, using AndAlso so the check only runs for named inspectors.

On the dialog side, a nickname change calls LoadInspecteurs on frmHoofdmenu. That builds the tabs again, probably on top of the existing ones. Before reloading, I remove the old tabs whose first control is an InspectorWindowsControlLibrary and keep the other pages. The test should assert that after OK the tabs not named "Tab…" are exactly JAN, PIET, KEES, in that order.